Several prompts around the cloud and system checks behave badly. The "cloud connection mandatory" notice can come up from a background check, more than once, behind the loading screen, or while an administrator password box is already open. The "server detected in a serverless system" error has no owner window. After a site is linked to the cloud, the Cloud panel keeps showing the old state. When offline mode is refused, the application stays marked as offline. The notice should appear once, on top, then the login form. The panel should refresh after linking. A refused offline start should leave the application as it was before.

Today the model calls MessageBox.Show directly from its own code paths. For the serverless case it shows the error with no owner and then calls Global.Exit(0). For the cloud check it shows STR_INFO_URMET_CLOUD_CONNECTION_MANDATORY itself before calling frmMain.instance.enforceUrmetCloudLogin(). These paths probably run off the UI thread. The box then has no parent and can sit behind frmLoading. Several checks that wait on the same login each show their own notice. So I move the serverless error into frmMain.instance.Invoke, owned by the form, with the exit inside that call. I drop the cloud notice from the model and let enforceUrmetCloudLogin show it on the UI thread.

enforceUrmetCloudLogin becomes the single place that tells the user and opens the login. It returns early if the user is logged in, if a login is already being asked, or if mAskingAdminPassword is set. A new mEnforcingLogin flag covers the time from the notice until the login form is up, and isAskingLogin also reports it. That closes the gap where a second check could slip in. askPassword, when called off the UI thread for the admin password, waits while isAskingLogin is true. It checks again inside the Invoke, so the password box never opens over the login form. Adding a guard only in the model would not be enough, because the checks come from several callers.

After SetNorviDorUID I call frmMain.instance.refreshCloudPanel() so the panel shows the linked site. EnforceBelbedexCloud becomes a Task, and onUrmetCloudConnected refreshes the panel once that task completes. In the offline path, when _UptkReady is false, I set _isOfflineMode back to false and call changeState(STATE_NONE) before returning -1. That path probably set the flag and state earlier; I need to check. Tests should pin down three things: concurrent enforcement shows one notice and one login, no admin box opens over a pending login, and a refused offline start ends with _isOfflineMode false and STATE_NONE.